The sample grabber overlay leaks resources. When the connected media format is not video, the AM_MEDIA_TYPE is never freed before the error is thrown. Replacing the overlay image never disposes the old one. BufferCB can also draw an overlay while another thread swaps it out. Overlay handling should be leak-free and thread-consistent.

Right now the constructor gets the connected media type and throws NotSupportedException when formatType isn't VideoInfo or formatPtr is zero. That path skips DsUtils.FreeAMMediaType, so the format block leaks. The fix is to free it just before the throw. SetImage replaces _Overlay without disposing the previous image, so GDI handles accumulate on every update. BufferCB runs on the DirectShow streaming thread and reads _Overlay with no synchronisation. Disposing the old image without a lock could pull it out from under a frame that is mid-draw.

I'm taking a single lock on this in both places. SetImage disposes and nulls _Overlay under the lock, and BufferCB checks and draws under the same lock, so the dispose can't overlap a draw. A plain volatile swap would still let the draw race with the dispose, so it isn't enough. The cost is that SetImage waits for an in-progress frame. That is fine because the wait is short. A null image should still just clear the overlay. Tests should check that repeated SetImage calls dispose the earlier image, and that a non-video format throws without leaking.